Tests that drive a dialog through `Ui.WhenShown` have to wrap every step in a `BeginInvoke` whenever the dialog opens a message box or another dialog. Without it, those boxes are never answered, because the answering timer does not tick while a handler runs. This habit is spread across the HYSYS import, separator and expansion-vessel tests, each with its own comment explaining it, and the separator-opening helper is copied between two test classes. A handler should be able to run the dialog's steps directly, with nested boxes still answered, and opening the separator calculator should have one shared definition.

Today `Import` in the HYSYS tests registers a `Ui.WhenShown(Of SepRate_HYSYS)` handler. The handler does not act itself: it posts all its steps with `d.BeginInvoke`. Those steps click `Label1`, pick "Gas plant" and "Main", read the three lists, select the stream, press OK and close the dialog if it is still visible. The doc comment gives the reason. The steps must run after the handler returns, so that the error message box (`GetErrorNoBifasica` for a single-phase stream) is answered. `SepRateTests` does the same through a private `Later` helper for `SepRate_ME1` and `SepRate_ME3`. The expansion-vessel piping test posts a `MethodInvoker`, so that the nested `_PipingClass` dialog can be answered.

The cause sits in the test UI helper rather than in any one test. Message boxes and nested dialogs are answered by a timer, and that timer does not fire while a `WhenShown` handler is still on the stack. Every author who hits this has to rediscover it and repeat the workaround. That is fragile and noisy, and the nesting makes the handlers hard to read. I intend to fix the helper so that a handler's body can open boxes and dialogs that still get answered. The exact mechanism still needs a look in the `Ui` code. Then each test writes its steps straight inside `Sub(d) … End Sub`. I prefer this over keeping `Later` and sharing it: a shared workaround would still leave the trap in place for the next test.

The second point is duplication. `HysysImportTests` carries a private `Open` that is identical to the one in `SepRateTests`. It clears `Forms.SepRate`, presses `MetroButtonSepRate` on the main form and returns the new form. I make the `SepRateTests` version `Friend` and give it a summary comment. Both HYSYS facts, `TwoPhaseStreamFillsTheFluidAndTheRatingUsesIt` and `SinglePhaseStreamIsRefusedAndNothingIsWritten`, then call `SepRateTests.Open()`, and the HYSYS copy goes away. `Items` stays local, since only the import test needs it.

Some edge cases need care once the steps run inside the handler. In the refused single-phase case, pressing OK raises a message box and leaves the dialog open, so `If d.Visible Then d.Close()` must still run after that box is answered. Otherwise the menu click never returns. The nested `WhenShown(Of _PipingClass)` is registered from inside the outer handler. It must still be picked up when `LabelD` is clicked, so the helper has to allow a registration made during a handler. The `Import` comment and the separator-test comment that explain the deferral become wrong and go. So does `Later`.

The existing tests are what pins this down, and they should pass unchanged in what they assert. The single-phase test must still see exactly one `GetErrorNoBifasica` message and empty `TextBoxSG` and `TextBoxP`. The separator tests must still read the row counts from `SepRate_MEH` and `SepRate_MEV` after the ME dialogs' OK and Go buttons. The piping test must still see the diameter filled in from the pipe class dialog. If any of these hangs, a box or dialog is going unanswered, which means the helper fix is incomplete.